In drop-down mode, the item strip that users click to open the menu renders without its icon, caption text or arrow, so the menu trigger is blank or unidentifiable. The strip should show the optional icon, the text and the drop-down arrow, as it does elsewhere.

Right now the drop-down branch renders the outer Pnl, the pop-up PnlContentTemplate, and then PnlSmallItem through RenderControl. PnlSmallItem carries the onclick that calls LorroTec.ShowMenu. ImgSmall, Ltrl and ImgArrow are probably never added to its Controls collection, so RenderControl writes only an empty strip. I need to confirm that, because if they were children, rendering them by hand would print them twice. Adding them as children is the other route, but it would affect control-tree state elsewhere. Rendering them explicitly between PnlSmallItem.RenderBeginTag and RenderEndTag keeps the onclick attribute and wrapper intact and matches how Pnl is rendered here.

The icon should appear only when _UseImage is set, while the text and arrow always render. A test should check that the drop-down output places PnlSmallItem's tag, with its onclick, around the image (only when _UseImage is true), the literal text and the arrow. It should also check that each one appears exactly once, after the content template.